When the camera app is open and Android destroys and recreates the activity that launched it, the photo is lost. The recreated activity starts a second capture to a new file and forgets the one the camera is writing. The picture the user took should be returned.

Right now OnCreate always builds a fresh file under the public Pictures directory, in a folder named after appName. It then fires an ActionImageCapture intent with ExtraOutput pointing at that file. If the system kills our activity while the camera is in front, which happens under memory pressure or on rotation, OnCreate runs again. We make a new file and launch the camera a second time. When OnActivityResult finally arrives, the file field no longer points where the camera saved the image, so the result is probably wrong or empty.

The fix is to keep the path across recreation. I'll write file.Path into the bundle in OnSaveInstanceState. When OnCreate gets a non-null bundle, I restore the file from it and return early, without creating a directory or starting another capture. The pending result then comes back to the recreated instance. Keying on bundle presence fits, because the only reason this activity is saved is to wait on the camera. A test should kill the activity while the camera is open and check that the result refers to the original file, with only one capture intent sent.